The PvP and favour tests cover the PvP menu, its chests, the arena, the rank list, the stair info and dates, but several paths players use every day have no test. Nothing checks that matching from the PvP menu without a full deck of one's own lets the player pick a ready-made deck and sends that deck. Nothing covers the rank shop's sold-out marks, its refresh button or the next refresh's price. Nothing checks that the stair info updates the player's stair score. Nothing covers the heroine's full view with her favour and one card per skin. These tests are wanted so that regressions in these screens show up.

The test class already drives the PvP menu, the arena, the rank list, the stair and the favour screens. Each test is wrapped in `Isolated.Run` with a matching `_InOwnContext` instance method. Each opens layouts with `Open<T>`, clicks paths found through `MGUtility.GetObj`, and talks to NetManager over a socket with `Push` and `Request`. Four behaviours are missing: ready-made deck matching, the rank shop, the stair score, and the heroine's full view. The summary comment should also mention the shop.

For matching, I click `ChildPVP/ActiveBtn` on the PvP menu and then find the `TemplateGroupChooseWindow`. The test setup probably gives the player no full deck of their own, so the window should list the ready-made decks with none chosen. That means the OK button's collider starts disabled. After I click `TemplateDeckButton00` and then OK, I decode the C2S_START_PVP request as `C2S_BattleDeck` and check for deck id 8001. That id should match the first ready-made deck in the test's static data, which still needs a look. Checking the collider before choosing pins down the edge case where OK works with nothing picked.

For the rank shop, I open it from `ChildPVPShop/ActiveBtn` and expect two goods in `ItemGrid`. The refresh button's collider should be off while nothing has been bought. I then push an S2C_STAIR_SHOP_INFO packet with index 1 in the bought list and `resetCount` 1. After that, row "1" shows SoldOut, row "2" does not, and refresh becomes enabled. The price label `FreshNum` should end with "20" because the next refresh is the second one and takes the second row's price. I check only the ending because the label may carry a prefix. This is an off-by-one point: showing the price for resetCount instead of resetCount+1 would be a real bug. Clicking Back then checks that closing raises no errors.

The existing stair test only asserts that the delegate saw stair 7 and that `delegateMethod` is null. I add an assertion that `m_userData.m_stairScore` is 900, presumably the value that test's packet carries. This pins down that the packet actually writes into user data and does not just reach the callback.

For the heroine's full view, I open `LayoutGalUI`, clear the errors first (opening may log harmless ones), and click `m_detail`. Then I find `LayoutViewFavorShow` and check that the name and CV come from `StaticData.ms_heroDic[100]`. The skin cards under `m_heroStates` should be named "100" and "102", in that order. Reading from static data avoids hard-coding text that may change.

Both PvP tests end by destroying `LayoutPvPMenu`, as leaving for another screen would. This keeps leftover UI from leaking between tests, even though each test runs in its own context. Other test files gain tests for other paths at the same time, but they don't touch this file's helpers.